After a death, the epilogue page (503) offers no options, so the run simply ends, even when the player has passed a checkpoint such as "Chapter 4". Dying should instead let the player go back to the last checkpoint from the epilogue. The option should carry the checkpoint's name and restore that checkpoint's page and mind points, so an unlucky death does not throw away the whole run.

Today CreatePage_503 builds an epilogue with no options and sets the "deathepilogue" flag that other code reads. Checkpoints are already stored per bookmark slot in Preferences, but nothing on the epilogue reaches them. I want a pagelet in the epilogue's content that shows only when the continue slot holds a checkpoint. Its label is the slot's checkpoint name, and pressing it loads that bookmark. It then marks the bookmark "just_loaded", because the checkpoint already holds its page's visit. It also stops looping and delayed sounds and goes to the checkpoint's page. Extending OptionButtonPagelet is simpler than wiring a new kind of button, but it means HandleButtonSignalRelease has to become virtual so the subclass can load first and then defer to the base. The page's doc comment also has to change. If no checkpoint exists, Start skips base.Start, so nothing is shown.

The test should start at 087 with 7 mind points and walk through checkpoint 101, the +1 at 102 and the −8 at the sewer outlet (115). That leads to death at 337, then 503. It should assert that the epilogue shows a "Chapter 4" label and that tapping it lands on 101 with mind points back at 7. That proves the checkpoint's state is restored, not the state at death.